When an extra's attack collides with another extra, the target does not reliably take the hit. Extras on the opposing side should be knocked into the hit state and take the attack damage. Extras on the attacker's own side should be left alone, the same way friendly players already are.

Right now the ExtraController check in ExtraActionCollision sits inside the same enclosing block as the PlayerController hit. So it only runs when that outer condition holds, and that condition is probably tied to the player rather than to extras. Even when the check does run, it never compares b_player, so a teammate extra would be hit too. I am moving the extra check out to sit beside the player case, not inside it. It gets its own null check and its own team test, `b_player != extra_controller.b_player`, which mirrors how the player branch below filters friendly targets. That seems cleaner than widening the outer condition. Widening it would change when players get hit.

Extras can now be hit repeatedly. That means several WakeUpFromHit coroutines may overlap. In ExtraController, that coroutine should end early once the state leaves HIT. Without that, a stale copy could wake the extra at the wrong time. A test should cover three things: an enemy extra in range switches to HIT with ATTACK_DAMAGE and faces the attacker's parent forward, a same-team extra is untouched, and players are hit exactly as before.